In the tile cursor's move-cost display, the path result sits in a variable called `tt`. The teleport item's door handling uses `_do` and `countPlayer`, and `countPlayer` really means something else is standing in the doorway. These names hide what the code does and make the logic harder to check. They should be renamed so they say what they hold, with no change in behaviour.

In TileCursor there are two branches, the hover one and the "move possibility" one. Each calls MapManager.instance.getPath for the current player and the hovered tile, keeps the result in `tt`, and calls SetActionPoints(-1) when it is null or SetActionPoints(tt.Count) when it isn't. The name `tt` tells the reader nothing. I'll call it `path` in both places. I'll leave the duplicated branch logic alone. Pulling it into a helper would be a reasonable cleanup, but it is a separate step from a rename.

In TeleportItem, `_do` holds the DoorBehaviour, so I'll call it `door`. It's used for OnTiles, Close() and animationFinished. `countPlayer` is set to true when some ingame object other than the player stands on a door tile, and the door is then kept open. `doorOccupied` says that correctly. Every use of each name has to change together: the declaration, the loop assignment, the `!countPlayer` check, and the wait on `animationFinished`. The behaviour stays exactly the same. A test only needs to confirm it still compiles and that the move cost and the door closing work as before, including a null path clearing the cost text.